In the Krea result-reading code, the third value read for each phase row is held in a local named `convengeValue`. The name is misspelled and misleading: the value is an iteration count, stored into `NbIterations` and compared against the per-phase iteration limit. Rename it so the name says what it holds. Readers of the convergence logic should not mistake a count for a boolean or a tolerance.

Today the loop casts `array[2]` into `convengeValue`. On SLS rows (screen 1), that value goes into `phase.ResultatsELS.NbIterations`. It is also compared with `_project.ProjectOptions.NbIterationParPhase.Value` to derive `AConverge`, which is chained with the running `converge` flag. On ULS rows, when `HasEluResults` is true, it only raises `phase.ResultatsELU.NbIterations` if the stored value is smaller. In both cases the value is an iteration count, never a convergence value, and "conveng" is a typo. So the name works against the comments explaining that converged means fewer iterations than the maximum.

I am renaming the local to `nbIterations`, which matches the property it feeds. It is a local inside one method, so every use is in this block and nothing outside needs touching. I am leaving behavior alone. The strict `<` comparison against the limit stays, as do the chaining of `converge` and the max-keeping on ULS rows. No test should change its outcome. Existing result-reading tests, if any, just need to keep passing, and that confirms the rename is purely cosmetic.